In the `GetLastRevisionId` override, the local variable holding the newest stored revision is named `ote`, which tells a reader nothing. Give it a descriptive name so the export/import logic is easier to read and maintain, with no change in behavior.

The override calls `entity.GetLastRevision(context.NHibernateSession)`. If that returns a revision, the method returns its `HierarchicalQueryContextElementRevisionPointId`. Otherwise it falls back to `base.GetLastRevisionId(entity, context)`. The logic is fine. The only issue is that the result sits in a variable called `ote`. Why it has that name is unclear, and the reader has to look at the type to learn what it holds.

I'll rename it `lastRevision`, which matches the method that produces it and the comment above it. I'm not restructuring anything, such as inlining it or using a null-conditional expression, because that would go beyond a readability fix. The variable is local, so nothing outside this method needs to change. The null check and the fallback to the base implementation stay exactly as they are. No new test is needed. Any existing tests covering both the revision-present and no-revision cases should still pass unchanged.